The instruction-learning experiment in the document store no longer lines up with the learning-rule API it depends on. Its parameters are wrapper types for ownership, production reading, reasoning, memo storage and frozen state. It reads a training example's confirmed value under an old name. It hands the rule developer a propose/judge method pair that the developer no longer accepts. The experiment should take plain delegates and the current memo and frozen-experiment types. It should judge proposed rules by actually re-reading the training documents under each candidate instruction, so assistant-developed rules are measured against real production reads.

Today `RunInstructionLearningExperimentAsync` takes `ProductionOwnership busy` and calls `busy.ThrowIfBusy()` inside `ThrowIfUnowned`. It also takes `ProductionReadFunction`, `AiInstructionReasoning`, `ReadingMemoStore` and `FrozenReasoning`. When training rules are enabled, it passes `reason.ProposeRulesAsync` and `reason.JudgeAsync` to `LearningRuleReasoning.DevelopAsync`. The gate that decides whether assistant rule development runs compares `PredictedValue` against `ConfirmedValue`. The learning-rule side now works on `LearningRuleRequest`, `LearningRuleProposals`, `LearningRuleMemo` and `FrozenExperiment`, and the examples carry `VerifiedValue`. So the experiment has to be brought onto those shapes.

I'll change the signature to plain delegates. `busy` becomes `Func<bool>`. `readProduction` becomes a function from pages, a `DocumentTypeSchema` and a token to a `ProductionLearningReading`. `reason` becomes a function from a `LearningRuleRequest` to `LearningRuleProposals`. The memo and frozen parameters take `LearningRuleMemo` and `FrozenExperiment`. The local `reasoning` becomes `LearningRuleProposals?`. That matches what `DevelopAsync` already returns and what gets assigned to it. `ThrowIfUnowned` keeps its cancellation check. For ownership it asks `busy()` and throws `DedicatedLearningYieldException` when production wants the job back. I should confirm that callers and whatever catches the yield expect that exception type. The `trainingTruth` declaration can simply use `var`, so it follows whatever `ReadProductionFieldTruth` returns.

The judging step is the real design choice. One option is to keep a separate judge delegate on the reasoner and let it decide how to evaluate. Instead, I'll give `DevelopAsync` the reasoner plus a reader that re-runs the production read on a training document, with only the target field's `ReadingInstruction` swapped for the proposed instruction. Proposals are then scored by the same pipeline that will use them, not by a model's opinion. I build that reader as local functions over the already-computed `schema` and `target`. A shared helper runs `readProduction` over `originals[documentId].Pages` and pulls the target field's value out of the returned document. If the field is absent, the value is an empty string. I'll also add a helper that reads an example under the unmodified schema for baseline feedback. I still need to check whether anything else in the method uses it.

There are some edge cases. The reader dereferences `readProduction!`. If a caller supplies `reason` but not `readProduction`, rule development fails with a null reference rather than a clear error. I should look at whether the earlier branches already guarantee the reader is present when `trainingRules` is true. The lookup uses `originals`, not `trainingOriginals`. I need to confirm that every training document id is in that dictionary at the point `DevelopAsync` runs. Otherwise the read throws a key-not-found. The schema is rewritten by matching `field.Id == target.Id`, but the value is taken by `field.Name == requested.Field`. Those agree only if result fields are named by id, so this is worth checking against how production readings label fields.

Callers that constructed the old wrapper types have to switch to lambdas and the new memo and frozen types. Tests that faked `AiInstructionReasoning` need to fake a proposal delegate and a production reader instead.

A test should pin down that rule development only starts when some training example's prediction has the same instruction content as its `VerifiedValue`. It should check that each candidate is judged by a production read whose target field carries exactly the proposed instruction while the other fields stay unchanged. It should check that a missing target field reads as an empty value. Finally, it should check that `busy()` returning true mid-experiment surfaces `DedicatedLearningYieldException`.